The print dialog's model no longer builds against the current estimate-data, settings and translator APIs. It still calls helpers and properties that are now gone: the used-scenario lookup, the activity and category selection properties, the price list's removal-category code, and translator overloads that take a non-English flag. It needs to use what the estimate data and print settings expose today. The print dialog should work as before. It should list the scenarios, restore and save the marked activities and categories, and still offer a general demolition category when removal lines would otherwise have none to select.

This model feeds the print dialog. It builds the scenario list from EstData. It prunes marked coverages that no longer exist. It loads marked activities and categories from the estimate's print settings, and it writes the marked categories back when it saves. Several of those calls rely on pieces that no longer line up. The scenario list uses an extension method from the estimate-data extensions namespace. The print settings are read and assigned as ReadOnlySet properties (SelectedActivities, SelectedCategories). The removal category comes from EmbeddedPL.CategoryForRemove. The translator is called with EmbeddedPL.NonEnglishBased. The settings now work through explicit get and put calls on KeyList. Scenarios come from EstData.QuickLookup. The translator's category methods take just the code. So I move each call over and drop the three using directives that only served the old helpers.

The removal category needs a decision. There is no price-list property to ask any more. As far as I can tell, Ixrerio's accumulation (ProjAmounts and CategoryInfo in Ixrerio.Busi.ProjAccum) pools removals under the fixed code "DMO". So the check for an existing category and the synthesized CategoryDoc should both use that literal. Otherwise the dialog could offer a category code that accumulation never produces. I still need to confirm that ProjAmounts really uses "DMO" before relying on it, and I'll leave a comment naming that source. The rest of the block keeps its shape. The category is added only when "DMO" is absent, removals are not accumulated with their category, and some summary item has act "-" or "&".

Saving categories changes shape. The old code assigned a new ReadOnlySet built from the translated codes. Now I fill a KeyList from the CatCodeFromDisplay results and hand it to PutCategoriesSelected. That write still happens only when _markedCats is non-empty. So an empty marking still leaves the stored selection alone, as it does now. Loading uses GetSelectedActivities and GetCategoriesSelected. The KeyList constructor still takes whatever the getter returns. In the single-category text, the null-to-empty-string fallback after CatCodeToDisplay stays.

The coverage-pruning loop needs a cast. MarkedCoverages.Items seems to hand its entries out as Jalterel.Core.Project's interface, while Coverages.Find wants Ixrerio.Data's CoveragePrintFilter. I cast each item explicitly and note why next to the cast. If anything other than a CoveragePrintFilter ever lands in that list, the cast will throw instead of quietly failing to match. I think that is acceptable here, because this model is the only thing filling the list. The index-step-back logic after RemoveAt stays as it is.

The same move has to happen in the neighbouring files. The print presenter writes activities back through PutSelectedActivities with a KeyList. Its PrintLib lookups drop the EstData argument. The EBRCB check builds Ixrerio.Busi.ProjAccum.ProjAmounts and calls ShouldAllActivitiesPrint and the related methods on EstData directly, without casting to EstDataBase. There, MarkedCats becomes a KeyList and the coverage order comes from SetAllCoverages. Those have to compile together with this file.

Tests should cover four things. First, a category selection saved through the model should read back through GetCategoriesSelected as the translated codes. Second, saving with nothing marked should keep the prior selection. Third, the "DMO" demolition entry should appear only when it is missing, removals are not accumulated with category, and a "-" or "&" summary item exists. It should not appear twice when "DMO" is already present. Fourth, the Scenarios list should match QuickLookup's used scenarios. A case that marks a coverage which was then deleted should confirm that pruning still drops it and keeps the rest.